The vertical-member report code no longer builds against the updated AlveRen/RenteVio payload types and the Core editions of the PDF libraries. The enum members it compares against have been renamed: the stud-wall column usage and the caution note message type. References to `Tables.TableStrategy` and related types also need to resolve cleanly. The report should compile again and behave as before. Stud walls should still get lateral reactions, stud bearings, the stud controls flag and the wind caution note, and that caution note should still appear in the Cautions table.

The vertical report class decides several things by comparing `verticalMemberPayload.columnUsage` with `ColumnUsageEnum.studWall`. `AddLateralReactionsTable` returns a `LateralReactionsStrategy` only for stud walls that have a column solution, and it returns null for masonry columns. `AddControlsTable` sets `IsStud` from the same test. `AddBearingsTable` picks `VerticalBearingsStrategy` for stud walls and uses the column branch otherwise. `AddNotesTable` copies the solution notes and, for stud walls, appends one wind-pressure `RenteVio.Note` tagged `DesignNoteMessageTypeEnum.Caution`. With the updated AlveRen and RenteVio types, those member names no longer exist. The related code now uses `kStudWall`, `kColumnCorner`, `WARNING_LEVEL`, `INFORMATIONAL_LEVEL`, `HANGER` and `COLUMN_CAP`, so this file has to follow.

The enum swaps are one-to-one: `studWall` becomes `kStudWall` and `Caution` becomes `WARNING_LEVEL`. The choice of `WARNING_LEVEL` matters beyond compiling. The notes strategy now filters the Cautions table on `WARNING_LEVEL`, and the horizontal report's hanger cautions move to the same value. If I mapped the wind note to some other level, it would compile but drop out of the Cautions table without any error. Likewise, the drawer selection now tests for `kStudWall`, so using the same member here keeps the stud drawer, the stud bearings and the stud notes aligned.

For the table types, every `Tables.TableStrategy`, `Tables.LateralReactionsStrategy`, `Tables.ReactionsList` and `Tables.ConnectionsStrategy` becomes fully qualified with `LanvaNor.Tables`. The alternative would be to lean on more using directives or aliases. That could still leave `Tables` ambiguous now that the MigraDocCore namespaces are in play; MigraDocCore has its own `DocumentObjectModel.Tables`. I should still check exactly which lookup breaks. Full qualification is explicit and unambiguous, and it matches the return types of the overridden base members, so the overrides keep their signatures. Unqualified names such as `BracingsStrategy`, `VerticalControlsStrategy` and `NotesStrategy` can probably stay as they are.

I need to watch a few edge cases. The masonry-column early return and the null result for non-stud usages stay the same, and so does the product-class check in `AddConnectionsTable`. `AddNotesTable` still guards against a null `verticalMemberPayload` before comparing usage. The other methods dereference it directly, and I am not changing that. The two wind-note paths, one for the US calculation and one for the provincial calculation, both need the new message type. Missing one would put only half the cases in the Cautions table. The column branch of `AddBearingsTable` still reads `columnSolution.supportSolutionColl` without a null check, which is existing behaviour.

Other places probably need the same treatment. Any remaining `Stud`, `Corner`, `Caution`, `Hanger` or `ColumnCap` references elsewhere in the report and drawing code need checking. So do the using directives that moved from MigraDoc and PdfSharp to their Core counterparts. The commented-out static usings in the drawing utilities suggest that some nested types moved, so code that relied on them needs a look.

Tests should pin down the following. A stud-wall member with a column solution yields a lateral reactions strategy, and a masonry column or a non-stud column yields null. `IsStud` is true only for `kStudWall`. With wind considered, a stud wall's notes gain exactly one note at `WARNING_LEVEL` with `includeInMemberReportDesignNotes` set, and that note renders in the Cautions table. The solution's own `noteColl` stays unchanged after the call.